Purging the recycle bin does not work as intended: before running the purge statement, the code bolts on a WHERE condition (either "rownum=1" or a "flashback_on" match against the supplied sid). The purge should run exactly as defined, whatever sid value the caller passes.

Right now the method starts from PurgeRecyclebinSql and always appends " WHERE ". If sid is null or empty, it adds " rownum=1" and executes with timeout 0. Otherwise it adds a "flashback_on=:flashback_on" condition bound to sid.ToUpper(). Neither condition belongs on a purge. I still need to confirm what PurgeRecyclebinSql holds, but if it is a plain purge command, a WHERE clause is probably not valid syntax at all. Even if it were accepted, filtering a recycle-bin purge by a flashback flag equal to a sid makes no sense.

So I'll drop the branching and the parameter and execute PurgeRecyclebinSql as-is with timeout 0. Filtering properly by sid is not an option, because the statement has nothing meaningful to filter on. The sid argument becomes unused. I'll keep the signature so callers don't have to change, though it's worth a look at whether any caller depends on sid affecting the result. A test should show that an empty sid and a non-empty sid both send exactly PurgeRecyclebinSql, with no parameters.